The moving-platform code in the Decoration class is harder to read than it needs to be. The field that holds the platform a decoration is attached to is named as if it stored an ID, but it actually holds a physics body. A local variable in the platform lookup has a name that says nothing about it being the decoration's own position. A similar problem exists in the star bobbing code, which uses a single-letter field for its direction. Rename these so the names say what the values are. Behaviour must not change at all.

Right now Decoration keeps the platform it rides on in movingPlatformId, typed PhysicsBody. The lookup walks gameNodeScreen.Children for Movingplatform instances. It compares this.Body.Position against the platform's box: X from the platform position to position plus width, and Y down from the position by its height. When the decoration falls inside, it stores the body and the offset between the two. Update then puts the sprite on that body, minus the offset, scaled by OPENGLSCALE_TRANSLATE and shifted by half the viewport. The name "Id" suggests an integer handle, yet the code calls .Position on it and compares it by reference with this.Body. Anyone reading it has to stop and check the type. The local superBodyPos is just as unclear: it is the decoration's own position, not some parent body.

The fix is a plain rename. movingPlatformId becomes movingPlatformBody, and superBodyPos becomes decorationPos. I am not changing the type or adding an ID-based lookup. Doing that would change how the platform is tracked and could bring in subtle bugs, and I only want clarity here. Every use of the field has to move together: the assignment in the lookup, the null check and both Position reads in Update, and the null assignment in the finalizer. The field is private, so nothing outside the class should refer to it. I'll still search the project to be sure. The bounds comparison stays exactly as it is, including the body != this.Body guard and the inclusive <= and >= edges. Only the variable name inside it changes.

The star class has the same kind of problem. Its int field n holds the bob direction. The constructor sets it to 1 or -1 at random, Update flips it every time delta passes 2.0f, and it multiplies the vertical offset. It becomes bobDirection, with the formula otherwise unchanged.

Since nothing should change at runtime, I want a test that checks a decoration placed inside a moving platform's box still follows the platform at the same offset. A decoration outside every box should still be placed from its own body. For the star, the bobbing should still start at plus or minus one and reverse after delta goes past 2.0f. A clean build plus a play-through on a level with moving platforms is probably enough to show nothing broke.